Our UI tests drive the app through two separate helper classes that do the same job. Some suites use one, some use the other, and each has its own way to navigate, find views and press buttons. That makes tests harder to read and to write, and a fix in one helper doesn't reach the other. I'd like every suite, including the backup/restore tests, to use one shared set of finger-style actions, with button presses done by label text. Test behaviour and assertions should stay as they are.

The backup tests currently call `Screen.Navigate("//sync")` and `Screen.Find<SfRadioButton>(popup)`. To press "Restore Data" they call `Screen.Tap(Screen.Button(popup, "Restore Data"))`. The inventory suite does the same things through `TcFinger`, and the end-of-day suite goes through `Screen`, including `Screen.Uploads`. I'm folding both into a single `Finger` class. It has `Navigate`, `Find<T>`, `All`, `Tap`, `Click`, `SfClick`, `Type`, `Toolbar` and `Do`, and probably also `Uploads`, since the end-of-day tests need it. The next step is to move every suite over to it.

In this file the move is mostly renaming. The one real simplification is `Finger.Click(popup, "Restore Data")`. It finds the first `Button` with that text under the root, calls `SendClicked` through `IButtonController`, and then runs `TestDevice.Idle()` inside `Do`. That idle matters. Right after the click the tests call `TestDevice.Answer("Yes")`, or check `DeviceScreen.Alert` for "Please select a backup.", so the alert has to be up by the time `Click` returns. I assume the old `Screen.Tap` settled the device the same way, but the new path guarantees it. `Find<T>` returns the first match from `All`, which also walks a Shell title view. For a popup that probably makes no difference, and the first `SfRadioButton` should still be the newest backup.

The assertions stay exactly as they are. The file name must match `manchego_\d{8}_\d{6}\.db3`, the "Data restored from …" message must appear, the missing-selection alert must show, and answering "No" must leave the popup on top. If those still pass, the helper swap changed nothing. Once no suite refers to `Screen` or `TcFinger` any more, both can probably be removed, but that still needs a look.